The interpreter mode vocabulary has drifted apart across the editor. The packages panel, terminal, project settings dialog and workspace model each refer to the project's own venv and to a user-chosen interpreter by different names. Those names no longer agree with one another, so the pieces cannot be trusted to describe the same state. I want one consistent pair of modes used everywhere: one for the project environment and one for a custom interpreter. The Packages panel's create, repair, requirement-check and install flows should keep working as before under that single vocabulary.

Right now the Packages panel reasons about two interpreter modes under names of its own. ManagedEnvironment is what it checks to decide whether the Create .venv control is collapsed. It also drives the "incomplete venv" repair warning when an unavailable interpreter's folder still exists, and it picks the ExistingMismatch message over the "select a compatible Custom Python" advice. It selects IncompleteProjectMessage over PipUnavailableMessage. It confirms after CreateProjectEnvironmentAsync that a new venv actually became active, and it is the mode written to project state after creating one. CustomProject is what gets written when the user adopts an existing venv, what suppresses the offer of an existing venv, and what the install guard tests before forcing environment setup.

Elsewhere the same concepts carry other names. The terminal launcher tests Venv, the terminal panel tests ProjectVenv, the settings dialog tests CustomExecutable, and the workspace model already uses ProjectEnvironment. The enum is being settled on ProjectEnvironment and Custom, so every reference has to follow. Here that means ManagedEnvironment becomes ProjectEnvironment and CustomProject becomes Custom, with no change to the surrounding conditions.

I could keep the old names as aliases with the same underlying values, but that would preserve exactly the confusion that caused this. Readers would still wonder whether ManagedEnvironment and ProjectEnvironment differ. A straight rename keeps each comparison's meaning intact and makes the code read the same across files. I also update the comments that name the modes, especially the one explaining that an adopted existing venv keeps the custom mode while only a venv created here gets the project-environment mode. That distinction matters. It is why selectedExisting skips the mode assignment, and why the install guard checks the saved state for Custom but checks the resolved interpreter for ProjectEnvironment.

Some edge cases need care. The install guard keeps its shape: it only offers environment creation when the saved mode is not Custom and the resolved interpreter is not ProjectEnvironment. A user who has picked their own Python is therefore never pushed into a .venv. The offerExisting check still excludes Custom and still requires that the project's EnvironmentPath holds no Python. The post-creation return still reports null when creation failed or was cancelled, because the mode will not have become ProjectEnvironment. One thing still needs a look: how project state persists InterpreterMode. If it is stored by name, projects saved with the old names would fail to load or fall back to a default, and a migration or tolerant parse may be needed.

The sibling files move at the same time. The terminal now sets VIRTUAL_ENV and activates only for ProjectEnvironment, and the settings dialog enables the custom path and Browse for Custom. The workspace model now gives Custom the same short "not installed" message as ProjectEnvironment, so it no longer promises to create a .venv for a user-chosen interpreter. I have not confirmed that no other code still uses the retired names. A full build will surface any that do.

Tests should pin down several behaviours. Choosing an existing venv should store Custom together with the custom path. Creating a venv should store ProjectEnvironment. Installing requirements with Custom saved should not prompt for an environment. The pip warning should show IncompleteProjectMessage for ProjectEnvironment or a project environment, and PipUnavailableMessage otherwise. An unavailable ProjectEnvironment whose folder exists should raise the repair warning. If the persisted format is by name, a round-trip test of project state is worth adding.